The boss node on the level map compares the boss type against an enum member that no longer exists. The `BossEnemyType` enum now uses a different member for the heavy boss, so this code does not build. The map node needs to compile again. It should still show the orc animation when the boss is alive and the dead-boss art when it is beaten.

In `LevelNode`, the live-boss branch checks `bossType == M3Slot.BossEnemyType.Orc` to set the animator scale to 0.6 and play "Orc Boss". The defeated branch makes the same check to load "Art/dead_boss_node". The `Icy` branches sit beside them. The enum the project now compiles against has no `Orc`. Several other files (Objective, CrisisPanel and the M3Board partials) are switching their boss-type comparisons to `BossEnemyType.Tank`. To stay consistent, I map the orc boss to `Tank` here too. I leave the animation name "Orc Boss" and the sprite path as they are. The art assets probably still use those names, so renaming them would break loading.

The `Icy` checks need no change, because the other files keep using `Icy`. Other enum types in the project were renamed as well, so I should grep for leftover old members in other files. A quick check should confirm that a `Tank` boss node plays the orc animation when alive and swaps to the dead sprite when beaten.